Throwable skills (the thrown item, the throw-then-detonate bomb, and similar item-spawning skills) are being moved onto the reworked skill base flow. On that flow, the base class owns when a skill fires, and the actual world effect is applied through a separate step driven by the skill's use data. Today these skills do not take part in that effect step. They also still refer to enums and asset categories that are being renamed. They need to spawn their skill item through the new flow and keep the same throw preview and wall-lean restriction.

Today this throw skill overrides UseSkill publicly and spawns its own behaviour from there. It calls base.UseSkill() and takes the start point and angle from the last UpdateSkill, so the throw matches the preview. The base class is changing so that UseSkill is protected, with callers going through the base entry point. The world effect is then applied by an override that receives UseSkillData, which carries User, SkItemID, Pos, Rot, SkillData, WeaponIndex and IsServerObject. I'll add that override here and have it call SkillManager.Instance.CreateSkillItem with those fields and a trailing 0. The bomb skill and the other item-spawning skill get the same override, so all three create items the same way, whoever received the data. I could keep the spawning inside UseSkill, but then the effect would not take part in the effect step that receives the use data.

The rest is renames that the other types force. The wall-lean check in CanUseSkill now compares against Role.RolePose.AgainstL and AgainstR instead of the NetworkFrame enum. The preview line spawns under AssetType.OtherEffect. The TableSystem using goes away. The bomb also moves from mIsCdBlockButton to mIsCdBlockUse. The other item-spawning skills should probably get a look too. A test should confirm three things: the created item uses the position and rotation from the preview, leaning against a wall on either side still blocks the skill, and the trajectory line still appears while aiming.